In the customer lookup (gridLookUpEdit_khachhang), the dropdown (combo) button has no identifying tag. The "Thêm" (add) button can be recognized, but the dropdown button cannot be told apart reliably when a ButtonClick or ButtonPressed handler runs. Give the dropdown button a distinct identifier so handlers can tell which button the user pressed.

Right now the customer lookup has two editor buttons. The first is a plain Combo button built with the one-argument EditorButton constructor. The second is a Plus button built with the full constructor, which sets a tooltip "Thêm" and leaves its tag empty. Handlers that react to button clicks can only tell the combo button apart by its index or Kind. That is fragile if the buttons get reordered, or if a Combo-kind check ever collides with other logic.

I'll switch the combo button to the full EditorButton constructor, the same form the Plus button uses, and give it the tag "combo". Everything else matches the Plus button's settings except the tooltip: no caption, width -1, enabled, visible, no image, default appearance, no tooltip. So it looks and behaves as it does today. I'm keeping this in the designer file rather than setting the tag in code at runtime, so the designer stays the single source of truth. Any click handler that should branch on the tag still needs checking. A test should confirm that pressing the dropdown still opens the popup, and that a ButtonClick handler sees Tag equal to "combo" for that button.